The market watch bulk deal window should offer all five actions on its rows: chart, export to market watch, get quote, time and sales, and performance chart. Today the shared setup can only enable the first four, so the performance chart action is unavailable there.

The shared UI class in TickerPlant_UI has a SetUIChartAndMarketWatchProperties method taking four flags: chart, export to market watch, get quote and time-and-sales. It stores each one in a member such as m_bIsTimeNSell. A member m_bIsPerfChartApply probably already exists and governs the performance chart action, but no overload lets a window turn it on alongside the other four. The bulk deal window needs all five.

I'm adding a five-argument overload rather than changing the existing signature. That way every current caller of the four-flag version keeps compiling and behaving as it does now. The new overload hands the first four flags to the existing method and then sets m_bIsPerfChartApply, so the logic for those four stays in one place. The bulk deal window's setup then has to call the new overload with all five flags set to true. It still needs a look whether m_bIsPerfChartApply is declared and read where the context menu or buttons are built. A test should check that the five-flag call enables the performance chart action and that the four-flag call leaves it as before.